The measure class in the spatial viewport code has two internal members whose names say nothing about what they do: a factory that builds a measure from a stored dictionary, and a property that returns the measure's backing dictionary. Readers of the viewport and graphics code are misled. Rename both to describe their actual behaviour.

Right now the viewport reads the /Measure dictionary and passes it to PdfMeasure.ReplaceDeployment. According to its summary, that factory returns a measure object for the /GEO and /RL subtypes and null for anything else. When the viewport writes back, it stores _measure.UpdateDockingPane, which is only a getter that returns the internal cosMeasure dictionary. Neither name matches what the member does, and the comments at each viewport call site have to explain what is happening. I'm renaming the factory to CreateMeasure and the property to MeasureCosDictionary. The signatures, visibility and behaviour stay the same, so the null result for unknown subtypes and the shared-dictionary semantics noted in the viewport comment are unaffected.

Both members are internal, so the callers are inside the assembly. Besides the viewport, two graphics classes assign the dictionary to a /Measure entry. They need the same rename or the build breaks. A search for the old names should confirm I haven't missed any caller. Since this is a pure rename, the existing measure round-trip tests are enough. Still, a test is worth adding that assigns one measure to two viewports and checks that both hold the same dictionary instance.